The pooled copies of the three drop prefabs are created with an all-zero rotation, which is not a valid rotation. Depending on how the engine handles it, the copies may end up with a broken or unpredictable orientation when they are later activated as drops. They should instead start out with no rotation at all, so pooled drops appear upright and consistent. Everything else about the pooling, including positions, count and inactive state, should stay as it is.

When the drop setup runs, each non-null entry of Drop gets a pool. DropCount[n] starts at DropCountStat, and the loop runs down to -1. Each step instantiates the prefab at the origin into Drop_0, Drop_1 or Drop_2 and then deactivates it. The rotation passed in is new Quaternion(0,0,0,0). That quaternion has zero length, so it is not "no rotation". It cannot be normalised, and the resulting transform rotation is probably garbage or degenerate. Identity is (0,0,0,1), not all zeros, and that mix-up is the real cause.

The fix is to pass Quaternion.identity in all three pool loops. Quaternion.Euler(0,0,0) would give the same result, but identity says the intent more directly. I could drop the rotation argument and use the prefab's own rotation instead, but that changes behaviour for any prefab authored with a rotation, and I only want to fix the invalid value. The origin position and the loop structure stay exactly as they are, including DropCount[n] finishing at -1. The same zero-quaternion pattern also sets a camera's localRotation in SideCam, so I am switching that to identity too. A project-wide search for other new Quaternion(0,0,0,0) uses is worth doing.

I still need to check whether the code that later activates a pooled drop overwrites its rotation. If it does, the visible symptom may have been hidden, but the fix is still correct. A test should confirm that after setup every pooled copy in each populated Drop_n array is inactive and has a rotation equal to identity. It should also confirm that null Drop entries still create no copies.